Callers elsewhere in the solution call Structura.getSimbolDenumire with only the table, the symbol and the name columns and values. Today they fail to compile because the foreign-key and primary-key filter arguments are required. The narrow calls should work again, with no filter applied when those arguments are omitted.

Right now getSimbolDenumire demands all nine arguments: the DataTable, the symbol column and value, the name column and value, then coloanaFK, valoareFK, coloanaPK and valoriPK. Several call sites pass only the first five, so the build breaks. The same mismatch shows up on other shared helpers in the solution, such as AdaugVariantaInDeviz, AdaugareResursaInDeviz, CalculareDevize and getConditieUserCurent, and those get optional trailing parameters too. I could add a five-argument overload instead, but optional parameters keep a single body and follow the pattern the other helpers use.

The defaults need to mean "no filter": an empty string for both column names and for valoriPK, and 0 for valoareFK. That only holds if the body skips the FK and PK conditions when the column name is empty. I still need to read the body to confirm it does, and to check how a valoareFK of 0 is treated. A test should call the function with five arguments and confirm it finds symbol and name clashes across the whole table, then call it with an FK column and value and confirm only matching rows are considered.